The track selection view stops compiling once the Castle input and UI library moves to its new naming. Key codes are now upper-case names such as ENTER, LEFT and RIGHT, the press state is PRESS, and Defines is a static class rather than a namespace. The view's keyboard handling needs to build against this API again, with the same behaviour on Enter, the number keys and the arrow keys.

The view's key handler only reacts while TopWindow.Show is true. Return submits through send_OnSubmit, Alpha8 and Alpha1 both go back through send_OnBack, and LeftArrow and RightArrow step through moduleButtons from opposite ends. It asks ev.isKey for each of these in the PRESSED state, and the file imports Castle.Defines as a namespace, along with Castle.Attributes.Reflection and DevTools. With the library's new names, Keycode.Return, LeftArrow, RightArrow and KeyState.PRESSED no longer resolve, and Castle.Defines is now a class, so the plain using has to become using static for Keycode to stay reachable unqualified. The Attributes.Reflection and DevTools imports look unused here, so I'll drop them rather than chase whether they still exist.

I'll map names one to one and keep the logic as it is: Return becomes ENTER, the arrows become LEFT and RIGHT, and PRESSED becomes PRESS. Alpha8 and Alpha1 stay, since that spelling is still in use after the update. The other views move the same way, and two of them swap different keys in; I won't do that here, because the goal is only a rename. The things to check are that each key still leads to the same action and that the left and right wraparound over moduleButtons does not change. A build is the main check. A small input test could fire ENTER and LEFT with the PRESS state and assert that submit happens and that the selection goes to the last button when nothing is selected.